The application needs to export the Quadro de Pessoal annex of the Relatório Único as an XML file that the official submission accepts. The serializable classes we have describe the inner parts of the document, but nothing represents the complete document: a root `ru` element holding a header that identifies the exporting application (company, name, version) and the body with the annexes. Without that, a full file cannot be written or read back. We need the whole document, root included, to write and read correctly in the same namespace as the existing types.

The file holds the classes and enums that xsd generated for the `ru` schema, ending with the `choiceType` enum. Each type has the usual attributes: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory, and an XmlType in the `ru` namespace. There is no type marked as the XML root and no header type, so an XmlSerializer has nothing to start from that yields a complete `ru` document. `bodyType` is referenced as the body; it is probably already declared elsewhere in this file, but I still need to check that it exists and carries the `anexos` / `anexo_qp` path the export fills in.

I will add three classes in the same generated style: `ruType`, `headerType` and `aplicacaoType`. `ruType` gets XmlRoot with element name "ru", the same namespace, and IsNullable false. It has `header` and `body` properties. `headerType` wraps `aplicacao`, and `aplicacaoType` carries `empresa`, `nome` and `versao` as strings. I could instead put XmlRoot on the body type or write the outer element by hand with an XmlWriter. I am not doing that because it breaks the match with the schema, and then reading a file back would need matching hand-written code. If these classes look like the rest of the xsd output, the whole document round-trips through one XmlSerializer on `ruType`, and later regeneration stays predictable.

Edge cases: the serializer leaves out properties that are Nothing, so a missing header or an unset application field simply disappears from the output. Whether the submission accepts that needs checking, and it argues for always filling the header. Reading a file whose root is not `ru` in this namespace makes Deserialize throw. That is useful, because the wrapper that reads the annex turns the error and its inner exception into a message and returns False.

Outside this file, a small holder class has to serialize and deserialize `ruType` to a path, and the export in the main form has to build the header and body before writing. Where the header values come from still needs a look. Tests should export through the form, read the file back with the same type, and check the nested values: year, entity, establishments, each worker's fields, and the optional amounts with their Specified flags. That shows the root and nesting survive a full write and read. A failed write should report why and not claim success.